The project/buken import screen reloads a row's generation-management list, and on system type 1 its teikake list, through helpers built on an API layer foreign to this program. The screen should refresh these per-row lists through the program's own services, so it builds and behaves consistently.

Today this handler awaits setMasterSedaiComboAsync for the target row after a project or buken edit. In another handler's branch that sets SEDAI_KANRI_NO to null, it is called again to rebuild the generation ComboBox. When SystemType == 1 it also awaits setTeikakeMasterComboAsync. Those helpers rely on CommApi, KnjzConstants, the API0002/API0003 types and ProjectBukenSettingHelper, none of which belong to this program. The program already has UpdateRowSedaiAsync and UpdateRowTeiKakeAsync doing the same per-row work through the Z010 services. So I'll point every caller at those instead of porting a second copy, and move the old helpers out of the build.

The other call sites in the sibling file need the same swap, plus InitCombobox in place of getComboBoxItemsAsync. The old sedai helper returned false and showed its own error box on an application error. Here the result is ignored, but I still need to check how UpdateRowSedaiAsync reports errors. It also counted targetIndex only among VmProjectBukenSpread items and skipped rows without BUKEN_NO. I should confirm the replacement reads the index the same way. A test should pin down that editing one row refreshes only that row's lists, that clearing SEDAI_KANRI_NO is followed by a reload, and that the teikake list loads only under SystemType 1.